The world-space text label component has grown guard code that quietly hides setup mistakes. It skips drawing when its parallel lists fall out of step, falls back to raw coordinates when no main camera exists, and ignores Clear calls made before it wakes. Working out where each label's box anchors also parses the alignment's name as a string on every draw. The scene builders always add a main camera and a text tool, and fill the lists together. The component should assume that setup, so wiring errors surface instead of being masked.

Right now OnGUI reads Camera.main every frame. It lazily builds the GUIStyle, clamps the loop to the shortest of the five lists, and only projects a position through the camera when one exists. Even then it flattens z to 0 first. Clear returns early when instance is null. LabelRect turns the TextAnchor into a string and checks EndsWith("Left"/"Right") and StartsWith("Upper"/"Lower"), which allocates strings for every label on every GUI pass. None of these guards matches how the scenes are actually built: each builder probably calls MainCamera and adds its own TextTool, and the queueing code pushes one entry into every list at a time. The guards only turn a wiring mistake into a label that silently goes missing.

I will create the style once where the field is declared and loop over labels.Count. I will project positions[i] through Camera.main directly, and let Clear use instance without checking. Dropping the z flattening should be harmless with the orthographic size-5 cameras the builders make, because z does not move the screen x and y. For LabelRect I will use the enum's layout. TextAnchor runs UpperLeft through LowerRight in rows of three, so (int)anchor % 3 picks the column and / 3 picks the row. Both scale half a width or height, which reproduces the same three offsets without any strings. I will put that ordering in the doc comment so the arithmetic is not a mystery.

After this, a missing camera or lists shorter than labels throw instead of skipping, which is the intent. The other components getting the same trimming should be checked so they agree. A test should run LabelRect for all nine anchors and compare the results with the old string-based offsets. It should also confirm that a label queued at a world point lands at the camera's screen point.